Several methods in this backup and image-zipping code declare a local variable with a throwaway initial value, either an empty string or null, and then assign the real value on the very next line. This affects the key suffix taken from a file name, the date-range arguments used to fill the backup list boxes, and the image folder path. The pattern adds noise and suggests the placeholder value matters when it never does. I want these declarations tidied so each variable gets its real value where it is declared, with behaviour left exactly as it is.

In the loops that match image files to records, strKeyValueSuffixOfFileName is first set to an empty string and then immediately overwritten with GetKeyFromFileName(i). This happens in two places: the branch that checks the path ends with strImageFolder and the key prefix matches, and the branch guarded by bGoodSQLCommand before dr.Read() is looped. In the two list-box fill routines, e2 is declared either with no value or as null, and then set to a new DateRangeEventArgs(dtmStart, dtmEnd). In the image-table loop, strPath starts as an empty string and is then replaced with the result of gpcCls.CombineOrSplitApartPaths. None of these placeholders is ever read between the declaration and the assignment, so they serve no purpose.

The fix I plan is to fold each pair into one initialised declaration. I am not switching to var. I am also not moving GetKeyFromFileName(i) out of the loop bodies. Hoisting the call might look appealing, but it changes when and how often the call runs, and that goes beyond a tidy-up. Keeping the explicit type names also matches the surrounding style, which spells out System.Windows.Forms.DateRangeEventArgs in full. The 270-day window stays untouched, along with the odd Convert.ToDouble(-((270))) expression. So do the text set on rdoListBoxShownByAllDB and rdoListBoxShownByAllPhoto and the calls to FillInListBoxOfBackUpFiles.

There are a few edge cases to think about. Evaluation order stays the same, because the right-hand side runs at the same point it did before. If GetKeyFromFileName or CombineOrSplitApartPaths throws, the exception still surfaces at the same statement. The only difference is that there is no longer a window in which the variable holds "" or null, and no code could observe that window anyway. Scope does not change, because each variable is still declared inside the same block. C# definite-assignment rules are still satisfied, since every variable is assigned on declaration. Nothing else in the file should need to change, and no other file depends on these locals.

For testing, the aim is to pin down that behaviour is identical. For the same inputs, the list-box captions should still read "Since " followed by the short date of the start date. The backup list should still contain the same entries for the 270-day range. The image size totals built from the SELECT DISTINCT query should still come out the same for a known set of tables and folders. A plain build with no new warnings is the main check here.